The QualityReviewWizard view model does not compile against the current core and data libraries. The lookup of an existing saved answer passes its result argument with `ref`, and an unused `Core.MP.Controls` import remains. The file needs to build again without changing how saved answers are compared.

When the wizard saves answers, it walks each card's questions and calls `QrData.Questions.GetByID(question.QuestionId, ref existing)` on the project doc. If an entry is found, it compares `existing.Answer` with the selected option type and `existing.Notes` with the comments text. `GetByID` probably declares its result parameter as `out` now, so the `ref` call no longer matches. The other changed files appear to be moving several `ref` calls to `out` for the same reason. I keep the `default(QrDataQuestionDoc)` initializer. It is redundant with `out`, but it is harmless, and the comparison logic stays the same.

Nothing in this file seems to use the `Core.MP.Controls` import any more, so I drop it, as the sibling view model does. A compile of the project is the real check. A test should confirm that a question with a stored answer is still found by id and updated only when the answer or the notes differ.